With the client/supplier option (format_zero) turned on, the supplier credit sheet misbehaves for a supplier who is not also a client. It should open showing his plain balance. It should also let a payment be deleted and the balance refresh, the same as it does when his row is clicked.

Today the sheet's load and payment-deletion paths both check only PreferencesBindingSource.Current("format_zero") before subtracting creances from solde_final. A supplier who is not a client gets a null creances in Etat_des_dettes. On load the subtraction fails inside the Try, and the error is swallowed, so the panels loaded after that point stay empty. On deletion the refreshed balance hits the same null. The row-click path already treats this case by showing the plain solde_final and hiding Label6 and d2. I want load and deletion to follow that rule, so each condition also tests that Etat_des_dettes(0).IscreancesNull is false. That is simpler than coalescing the null to zero, and it keeps the creances label hidden. The comment on the load block needs rewording: only the panels after the error are left empty.

The test seeds a 300 reglement_fr for "Fournisseur Beta" and turns format_zero on. It opens the sheet with bt3 and asserts a balance of 176 with one purchase and one payment bound. It then deletes the payment with a Yes answer and expects the balance to read 476.